The test class for the event counter has a private helper named `Counter` that builds a configured `KEventCounter`. The class also uses a separate `Counter` type for its `progress` and `reached` call-count fields. The shared name makes the tests hard to read and may clash with the type. The helper should have a name that plainly says it builds the event counter under test. Test behaviour must not change.

Right now the factory method `Counter(System.Action<KEventCounter> setup = null)` calls `Make<KEventCounter>`, sets `numberOfCalls` to 3, wires `onCountProgress` through `Counted(progress)`, and then applies the optional setup. Three tests call it. The fields `progress` and `reached` are built with `new Counter()`, so one identifier means two things in the same class: a call-count helper type and a method that returns a `KEventCounter`. Lines like `Count(Counter(...), 6)` read as if they build a call counter rather than the component under test. C# probably resolves `new Counter()` to the type correctly, but the overlap is a trap for anyone editing the file, and it may confuse lookup in some contexts.

I'll rename the method to `EventCounter`, which matches the `KEventCounter` it returns, and leave the helper type alone because the fields and `Counted` depend on it. The four call sites need the new name: one in the count-to-threshold test, two in the reset test and one in the no-network test. Nothing else in the body changes, so the assertions stay as they are: (4, 2) and (6, 4) in the reset test, and (2, 0) with no listening network. The tests themselves are the check. They should compile and pass unchanged after the rename.